The care plan outline panel still reaches the cached security and client contexts through the old standalone `ClientContext`, `SecurityContext` and `ApplicationCache` namespaces. Those names are being folded away across the client, so the panel needs to use the plain `SecurityContext`, `ClientContext` and `Cache` names like the reports and PRI panels do. Nothing the user sees should change. In particular, the worksheet add buttons must still be turned off when the "Careplan Worksheet" / "Action Add" access check returns 3.

In two places the panel re-checks access after it has enabled its add buttons. Each time it pulls "SecurityContext" and "ClientContext" out of `ApplicationCache.Cache`, casts them to `SecurityContext.SecurityContext` and `ClientContext.ClientContext`, and calls `CheckAccess("Careplan Worksheet", "Action Add", EpisodeID, false)`. A result of 3 leaves the buttons off. The comments say this check is kept last so it overrides the earlier enables, and that in the first method it is skipped when `dsWorksheet` is null. The fully qualified names and the three using directives are what tie the file to the old namespace layout.

The other files in this cleanup settle on bare `SecurityContext`, `ClientContext` and `Cache`. That holds even where a file previously used aliases such as `SecurityContext = Velreto.Client.Security.Cache` or `ClientCache`, which are also being dropped. So I won't invent a local alias here. I'll remove the three using directives and write the short names. They probably resolve through `Velreto.Client.Common`, which the file already imports, but I still need to confirm where those types now live.

The risk is name resolution, not behaviour. If any leftover namespace called `SecurityContext` or `ClientContext` is still in scope, the bare type name becomes ambiguous or binds to the namespace, so the build is the first test. The rest of the logic stays the same: the cache keys, the `CheckAccess` arguments, the comparison with 3, and the unchecked cast, which still throws if a context entry is missing. A test should confirm that both add buttons end up disabled when `CheckAccess` returns 3, even after a new goal is picked. It should also confirm that other results leave the earlier enables intact.